Turning a file or folder path into an XmlFileSystemObject target, with its type, name and size, is done in several ways across the cleanup tasks. Some go through helpers in WindowsDataTargets, while one profile-based task builds objects inline. Every task should build targets the same way from one shared place.

Today the Flash shared-objects task passes its #SharedObjects and macromedia.com "sys" entries to WindowsDataTargets.Targets. That helper keeps only non-null paths that exist as a file or a directory. It then maps each one through WindowsDataTargets.Target, which sets the type, path and name. For a folder the size comes from Helper.GetDirectorySize, and for a file it is the length, or 0 if the file is gone. The profile-based task repeats this logic in its own loop. The construction clearly belongs to XmlFileSystemObject itself, not to a Windows-specific helper class. So I am moving it there as FromPath and FromExistingPaths, and I am removing Target and Targets.

Behaviour stays the same. Null paths are skipped, and missing paths are dropped. The result is still an eager list. Every caller has to switch over: the recent-files, crash-dump, temp, chkdsk, thumbcache, FileZilla and trash tasks, and the profile task. The factories are internal, so the callers probably need to be in the same assembly as the type or have access to it, which I still need to check. A test should confirm that the Flash task returns existing directories with their directory sizes, returns files with their lengths, and skips missing folders.